Many session-based entry points in the AlnoTro code fetch the current Document and cast the database to the COM AcadDatabase/ModelSpace, then never use them. This dead setup clutters every method and adds needless COM work per call. The unused locals should go, leaving behaviour unchanged.

Each of these functions starts the same way. It resolves the Civil3DSession from hSession and takes CurrentDatabase, CurrentTransaction and sometimes CurrentGlobalSettings, which it uses. It also takes CurrentDocument and often casts db.AcadDatabase to the interop AcadDatabase to read ModelSpace. The real work goes through the managed Database and Transaction, so doc, acadDb and modelSpaceInt look like copy-paste leftovers. Reading ModelSpace through interop is probably a COM round trip on every call.

I'll delete only the locals that nothing reads and keep every used acquisition in its current order. I'll also drop other clearly dead locals, such as an unused Point3d P. Before each deletion I have to confirm that nothing further down the method reads the variable. If the interop `using` directives go unused afterwards, they can be dropped too. No test should see a change: points, blocks, meshes and layers must still come out identical.